Several display routines keep the raw value read from the `_task.DataRD` dictionary in a local called `nOUT`. That value is not always an output. Sometimes it is the packed pattern/step word for item 165, sometimes an event ON/OFF state, and sometimes an MV reading. The name suggests an "OUT" number, and the code also deals with real OUT numbers, so readers are misled when checking the bit decoding or the MV bar scaling. I want one neutral, accurate name for this holder in every affected method. Runtime behaviour must stay exactly the same.

Today the same local name, `nOUT`, is used as a generic scratch short in several methods. It appears in both graph-parameter routines, in the event status and pattern section, in the large periodic refresh routine, and in the block near the end that computes pattern and step. Each place does the same thing: it builds a key with `Common.GetDicKey`, reads `_task.DataRD[sKey]` into `nOUT`, and interprets it. For item 165, the low nibble (`& 0x0F`) is the pattern, and the next nibble (`& 0xF0`, then `RollRight` by 4) is the step. For items 75, 76, 15 and 16, zero means the event is off. For items 161 and 162, the value drives `prgMV1` and `prgMV2`, with 50 added when one limiter bit in `A2Flag` is off and the other is on so that −5% lands at bar 0.

None of these values is an output number. The code nearby refers to which OUT number to use, so a variable called `nOUT` holding a pattern/step word reads as if it were that OUT index. Someone checking the nibble split or the MV offset has to reason past the name first. This is a naming problem, not a logic problem.

I am choosing a rename to a neutral name like `nData` that says only "raw value read from DataRD". I am not introducing purpose-specific locals such as one for the packed word and one per event. Separate locals would be more descriptive. But they would change declarations inside methods that reuse one variable across several reads, for example the event method that goes on to decode item 165. That is larger and riskier than the clarity it buys. The type stays `short` because `DataRD` entries are assigned directly and the MV path casts back with `(short)`. Every read, mask, shift, comparison and `Math.Max` call stays the same; only the identifier changes.

The main risk is a collision or a missed use. In the event method, one declaration serves both the event checks and the later pattern/step block. Renaming only the declaration would leave a dangling `nOUT` reference that fails to compile, so every use in that method has to move together. The same goes for the refresh routine, where the declaration sits far above the RUNFLAG block and the MV1/MV2 section. I also need to confirm that `nData` is not already a field or local in any of these scopes. A field with that name would be silently shadowed; a local would clash.

Nothing outside these methods should need to change, since the name is local everywhere. I still need a project-wide search for any remaining `nOUT` in this class that I might be leaving inconsistent. The comments explaining item 165 packing and the MV offset stay valid as written.

A test for this should pin down that behaviour is unchanged. Decoding 0x52 from item 165 should still give pattern 2 and step 5 on the RUN path. On the non-RUN path, step should be forced to 0 while the pattern is still taken from the low nibble. An event item reading 0 should still show as off and any non-zero value as on. With the limiter enabled, an MV of 250 should still place `prgMV1` at 300 on a 0–1100 scale.